The online rooms window has grown hard to follow. The "⋯" tools menu, the feedback button and the moderation dialog's Apply button each carry a long inline handler. The Apply handler alone handles both room moderation and the live-video control handshake. These handlers should become separate, named pieces that can be read and tested alone, and their behaviour must not change. The QA visual-check step also returns before its capture has finished, so the harness can move on too early. It should finish only once the capture and the settle delay are both done.

Today AddRoomSupportButtons wires two lambdas. The "⋯" button builds a ContextMenu that takes the window's Resources and opens at once. For an admin or moderator it adds six quick reaction items, each sending MessageView.ReactionMarker plus the name with "|" replaced. It then adds a separator, four moderation entries (topic, slow, rules, pause) that call Moderate, and another separator. Every role then gets AddRoomNotificationLog. The feedback button opens OnlineSupport.Compose only when the window is active. Otherwise the click just activates the window. I plan to move both handlers into a small RoomMenus object that holds the two buttons and the owning window. The buttons then subscribe ShowMoreMenu and ShowFeedbackMenu. All of the rules above, including the activate-first rule, have to survive the move.

The Apply lambda inside Moderate is the largest piece. It snapshots session, disables the button and shows "Applying…". For videoOn or videoOff it sends a heartbeat on its own OnlineStatusClient, then a LiveKitControlRequest on a second client. Unless the reply code is "unsupported_method", it sends the request again with the signed challenge. Every other operation builds an OnlineRoomRequest. That request parses value.Text into Seconds for mute and ban and into Slow for slow, and uses the text itself for topic and rules. I will lift this into a ModerationDialog object that holds dialog, reason, value, result, apply, owner, operation and target, and exposes an Apply handler. Keeping it as a lambda would leave the control flow buried in a method that mostly builds UI. Keeping it as another private method on the window would not help much either, because it closes over seven locals and parameters. Passing those locals as fields makes the dependencies explicit.

The edge cases in that handler are easy to break in a move, so the new type must keep each one. If the session changes during an await, nothing is shown and the dialog stays open. That rule applies on both the success path and the catch path. Tag is set to "done" before Close so close handlers can tell success from cancel. EjectLiveKitTarget runs only for video operations and only after the dialog closes. The button is re-enabled in finally. An int.Parse failure on value.Text currently lands in the catch and shows the exception message, and that should stay the same. The window members these helpers call, such as session, selfId, supportClient, RoomUrl, LiveProfile and SendRoomText, have to be reachable from the helpers. I probably need to check their accessibility in the partial class files where the fields are declared.

CheckChangedRules currently clears rulesPending when AcknowledgeRules returns true. I will route it through AcceptRulesAfterJoin instead, so that a rules change during the session is handled by the same code that runs after a join. I still need to confirm that AcceptRulesAfterJoin clears rulesPending under the same condition. Reactions rendered into the message list will use RemoveLater in place of ExpireReaction. That is probably a more general removal helper, and its delay should match the old expiry.

In the QA path, CaptureVisualCheck(folder) is called and then Task.Delay(1600) is returned, so the caller waits only for the fixed delay. Returning Task.WhenAll of QaOnlineRoomUi(folder) and the delay makes the step finish only when both are done. This has two effects. A capture that takes longer than 1600 ms now holds the harness back, which is the goal. A capture failure now faults the returned task instead of being lost. The sample-people Apply still runs only while the window is active.

Tests should pin down several things. The "⋯" menu should have the reaction and moderation items for admin and moderator and only the notification log for other roles. A feedback click on an inactive window should only activate it. After a moderation apply, the dialog should close with Tag "done" on success and stay open when the session changed mid-call. The video flow should skip the second control request on "unsupported_method". The QA step should not complete before the capture does.